The lobby tests each repeat the same setup: start a peer called "bob", join as "alice", then wait until the lobby has two players. The match helper spells out that same sequence again. I want this setup written once, so the lobby tests and match setup stay in step when joining changes.

Right now `Play.Match()` builds its own peer with `FixedMap()`, calls `Join("alice")`, and waits on `ServerLobbyManager.instance.players.Count == 2`. Two tests in `LobbyTests` repeat the first three steps by hand: `play.Peer("bob")`, `play.Join("alice")`, then `Play.Until` on `Lobby.players.Count == 2`. The only real difference is that the lobby tests pass no map. So I'll pull those steps into one helper on `Play` that takes an optional map, defaulting to null, and returns the peer. `Match()` then calls it with `FixedMap()` and keeps the ready, click and settler wait that come after. I'm not adding a separate lobby-only copy, because that would leave the two sequences free to drift apart.

The wait condition has to stay the same: instance non-null and two players. The lobby tests still check that `Client.instance.myId` is 2 and that bob sits at index 1. That pins down the join order, which the helper's comment should state. The match tests repeat the step onto the forest tile, "mouse 5 3", "mouse 6 3" and then 20 frames, in three places, so I'll give that its own helper too.